Bots on the hotbar can't be removed: removing a bot item leaves it in place. Also, whenever the hotbar is repositioned, the bot strip takes its width from the wrong dimension, so its layout breaks. Bot removal should work, and the strip should keep its proper width.

The hotbar's Remove override takes the item out only through base.Remove(item). Bots live in a separate Bots collection, so a bot passed to Remove is never taken out, and the call returns false. The fix is to fall back to Bots.Remove(item) when the base removal fails. The short-circuit keeps an ordinary item from being looked for in Bots. The rest of Remove, meaning the IndexOf lookup and the HandleSwitchSelect call when index equals CurrentIndex, stays as it is. I still need to check how IndexOf treats bots, because the selection handling depends on it.

In the position setter, _hotbarBots.Bounds is rebuilt 540 pixels to the right, and its width argument is currently _hotbarBots.Bounds.Height. That is a typo. It should keep its own Width, while the height continues to follow _hotbarInventory. Tests should check that removing a bot returns true and leaves Bots without it, and that changing the position keeps the bot strip's width.